The browser control has several faults. Scroll positions live in one table shared by every instance, so one control's teardown or history can disturb another's. Reading CanGoBack or CanGoForward before WebView2 is ready throws instead of returning false. Script and clear-data calls throw when the core is missing. Some navigation-completed paths never release waiters. Selecting a context-menu item with no registered method throws. Most --enable-features and --disable-features switches are silently ignored. Turning on logging also relaxes web security. Each of these should behave sensibly and independently.

The scroll-position dictionary, _historyPosition, is declared static, so every browser control in the process reads and writes the same table of URL to scroll offset. One control's navigation history can move another's scroll restore. Whatever one instance does to the table on teardown probably reaches all the others. Making it an instance field is the direct fix. Each control then keeps its own history, and MAX_CAPACITY still sizes it.

Several null-conditional expressions do not do what they look like. Writing "await _coreWeb?.ExecuteScriptAsync(...)" awaits a null Task when _coreWeb is null, which throws. That happens in ExecuteHtmlBody, in the local ShowScroll, and in ClearWebView2. I will use an explicit null check there. In ExecuteHtmlBody the result simply becomes null, and the existing IsEmpty check already handles that. In the same way, "(bool)_webView?.CanGoBack" casts a null bool? to bool and throws before the control or its CoreWebView2 exists. Back, Forward and the CanGoBack and CanGoForward properties should fall back to false with ?? instead. A test should show that both properties read false on a fresh control before any navigation.

The navigation-completed handler returns early for a file-protocol drop and for the Airdroid protocol without signalling _webView2AsyncWait. Anything waiting on that event for those navigations then blocks. Both early returns need to Set it first. On dispose I will Set the event and then Dispose it, so no waiter is stranded when the control goes away. The ?. guards cover the case where the event was never created.

OnCustomItemSelectedMenuItem indexes _menuMethods by CommandId. An item with no registered entry throws KeyNotFoundException. Using TryGetValue together with the existing null check on the value makes such items a no-op. The test should select an unregistered item and show that the repository records only the real call.

The argument builder appends --enable-features many times and --disable-features several times. The runtime keeps only the last of each switch, so in practice only NetworkServiceInProcessWithoutSandbox is enabled and only msSmartScreenProtection is disabled. One entry is also spelled "--disabled-features=msHubApps", which is not a switch at all. I will collapse everything into one comma-separated --enable-features and one --disable-features, and add a comment explaining why. VaapiVideoDecoder, which was tucked into the GPU line, moves into the combined enable list. The GPU flags stay.

--allow-running-insecure-content is currently always present. --disable-web-security and --disable-site-isolation-trials are added whenever logging is on or DisabledWebSecurity is true. Those two concerns are unrelated. I will keep the outer condition so logging setup still runs. All three relaxing switches go under an inner check that DisabledWebSecurity is true, which is the flag that web.dll's presence sets. Tests should pin down a few things. Default arguments carry exactly one --enable-features and no insecure-content switch. The single --disable-features contains msHubApps. Logging alone adds no --disable-web-security, while the web.dll case carries both relaxing switches. For scroll history, the test should open and dispose a second control first, record a position of 300, navigate away, go Back, and expect the scrollTo script for 300.